Saving a user's linked ids (roles, power roles, post types, business rights) is written out separately in several data-access classes. There are two copies of the comma-separated id parser, and they disagree: one strips single quotes and the other does not. So the same input can save different rows depending on the screen. Parsing and saving should behave the same everywhere, with one place to maintain.

Today the role class has a private Replace that deletes a user's rows from a table and then inserts one parameterised row per distinct numeric id into a hard-coded RoleID column. The post-type and business-right classes each build the same delete-then-insert batch by hand through SystemUsers.IdList. Another class has its own private IdList that only trims whitespace, not quotes. The root problem is duplication, and it has already drifted. I want one protected static IdList and one ReplaceUserIds(table, column, userId, ids) on the shared base class, which these classes probably derive from. I will use the quote-stripping variant, since quoted input like '3','5' is clearly expected somewhere. The column must be a parameter because it differs per table (RoleID, PostType, BusinessID). Table and column names stay concatenated into the SQL, so only internal constants should be passed in.

The helper returns the ReturnCode from DataSource.Execute. The void Add methods previously called Exec, so they now check rc.Code < 0 and throw with rc.Summary to keep their error behaviour. Every caller of the removed IdList copies needs a look, including the one that did not strip quotes, because it now accepts quoted ids. Tests should pin several things: null or empty input only deletes; duplicates and non-numeric items are skipped; quoted ids parse; and the right column is written for each table.